Several local variables in the event log viewer code have names that don't say what they hold. That makes the surrounding logic harder to follow. There is the dictionary-style key of machine name plus log name, which is currently called a "show" name. There is the per-line byte counter in the hex dump. There is the numeric tag parsed from a clicked menu item, the grid column index used for type-ahead search, and the data property name used for header-click sorting. Please give these locals descriptive names so readers can tell their purpose at a glance. Behaviour must stay exactly the same.

This is purely about readability. The code already works. Several locals carry names that either mislead or say nothing. In the routine that syncs checked and unchecked logs, `showLogName` holds `MachineName + Log` with no separator. The comment above it calls this a key, and it is used to check membership in `selectedLogNames`, to add to and remove from it, and, upper-cased, to fill `removedMachineLogs`. It is never shown to anyone, so "show" is wrong. `logKey` matches both the comment and how the value is used. The comment says the same key form appears in `currentLog_EntryWritten`. I'm only renaming a local, so that other method keeps its own naming and needs no edit.

The hex dump loop uses `x` as a counter. It goes up on every byte that is not last on its line, and it resets to 0 when it reaches 15, which is when a newline is added. It counts how many bytes have been written on the current line before this one. `bytesOnLine` says that. The comparison with 15, the format strings, `Convert.ToString(dataByte, 16)` and the reset all stay exactly as they are, so the 16-bytes-per-line, unpadded, lowercase output described in the comment is unchanged.

In the menu click handler, `menuItem` is confusing because the sender itself is a `ToolStripMenuItem`. The short parsed from its `Tag` is really a command selector for the switch, with cases such as 1 for Save. Calling it `command` removes the clash. In the type-ahead handler, `columnInt` names the type rather than the meaning. It is the index of the `typeCol` column, or 0 if that is missing, or the sorted column's index. `columnIndex` is the obvious name. In `mainDataGrid_ColumnHeaderMouseClick`, `colName` actually holds `DataPropertyName`, not the column's `Name`. That difference matters to anyone maintaining the sort code, so `propertyName` is more honest.

I considered broader clean-ups while here. I could pull the key building into a helper used by both the checked and unchecked paths, or swap the hex string concatenation for a StringBuilder. Each of those changes structure or behaviour and deserves its own review. This change stays with local renames, so each hunk can be checked by eye and nothing that touches fields, properties or other methods changes. `checkedLog`, `logsRemoved` and `removedMachineLogs` already read fine, so I leave them.

The edge cases are just about making the rename complete. Every use of each old name within its scope must change, including the `ToUpperInvariant` call on the key and both assignments to the column index. None of the new names should shadow anything in scope. I should check `command`, `propertyName` and `logKey` against fields and parameters in those methods. The compiler will catch a missed reference, and it would also flag a local that clashes with another local. A field with the same name would not be flagged, which is why those checks still need a look.

There is no new behaviour to test. Existing coverage, if any, should pass as it is. If I added anything, it would pin down the hex dump format: 17 bytes should give 16 space-separated lowercase values, a newline, then the 17th value with a trailing space. It would also check that toggling a log on and off adds and removes the same `MachineName + Log` key in `selectedLogNames`.